On the customer screen's quotation tab there are three faults. If a user adds a second charge line and picks a sales code that another line in the same quotation already has, the duplicate is accepted whenever the first line has not been saved yet. A quotation line removed after a save is not deleted from the database. The update_on time on the trader and customer account is written on a 12-hour clock with no AM/PM, so afternoon saves look like morning ones. Duplicates should be refused with an "already exists" message and the cell left empty. Removals should persist, and the timestamps should be correct.

The customer test today adds one FRT charge line and saves. It then checks the Contact rows, the cont20 value in Quo_Hdr and the email address. It never tries a duplicate code, never removes a line and never looks at update_on, so none of these faults can show. The sales drop-down handler calls checkCodeExist against "Quo_Hdr", which is what is stored, so a line entered in this session is not seen. When the check fails, nothing clears the cell. The save loops over Quo_Info_Clone and Quo_Hdr_Clone skip rows whose RowState is Deleted, so a removed line never reaches the master table. The clones are also not accepted after a save, so a later removal has nothing stable to match on. Both update_on assignments use the "hh" format.

The handler should check against Quo_Hdr_Clone, which holds both saved and unsaved lines, and should set sales_code to an empty string when the code is a duplicate. In the save loops I would not skip deleted rows. Reading a deleted row's Current values throws, so I read its Original version and match on the values it was loaded with. After the Quo_Itm update succeeds, the three clone tables get AcceptChanges. If that update fails, the save returns early so the clones are not accepted. The format changes to "HH".

In the test, I right-click the quotation row and use the "Charge" menu item to add a second line. I pick FRT from uddSales and assert that the last message contains "Sales Code already exists" and that the cell is empty. Then I pick THC and save. After that I return to tab 4, select the THC line, click butQuoRemove and save again. This covers removing a line after a save, the case that needs both AcceptChanges and the Original-version lookup.

At the end the test asserts a single Quo_Hdr row for Q2024, which proves the removal was written. It also asserts that update_on on Traders and CustAcct falls within the last five minutes. That check only catches the 12-hour bug when the test runs after noon, so it is a partial guard. It also probably depends on Convert.ToDateTime parsing the stored value, which still needs a look.